The New, Open and Save toolbar buttons on the main window (Button22, Button21 and Button19) do nothing when clicked. They should behave like the matching file commands. New and Open should go through the usual steps. Save should overwrite the file a project was last saved to, or ask for a file name if the project has never been saved. Otherwise users must reach for the menu every time.

The form already has manejadorNewFile and manejadorOpenFile, which ask through confirmQuit before throwing away unsaved work. The New and Open buttons only need to call them. Save has no single entry point. The "Yes" branch of confirmQuit does the saving: a project already saved (proyecto_guardado_boolean) is rewritten to ruta_proyecto_guardado, and a new one goes to muestraDialogoParaGuardarProyecto. I want the Save button to follow exactly those steps.

The write itself needs care, because the text in proyecto can be stale for some callers. So I'll add one public routine that first calls guarda_variable_proyecto to rebuild proyecto from the current project. It then writes the text to the given path, records that path in ruta_proyecto_guardado, and sets proyecto_guardado_boolean. This is better than copying a StreamWriter block into the handler. Whether confirmQuit and the save-dialog path should also move onto this routine still needs a look, so that all saves refresh proyecto the same way.

A test should cover two cases. Clicking Save after a project has been saved once must rewrite that same file with the current project, including any edits made since. Clicking Save on a project that has never been saved must open the save dialog.